On 64-bit Windows, where the Belvonia ICS settings exist only under the 32-bit registry view, the "Last Registered User" lookup never finds them, so FirstUse ends up false. The fallback lookup should locate the key there so the last user is read correctly.

Right now regBelvoniaVersionKey tries Software\Belvonia\ICS under LocalMachine. If that returns null, it falls back to a second path. That second path spells the redirect node "WoW642Node", but the node Windows uses for 32-bit registry data on 64-bit systems is Wow6432Node, with the digits 6432. So the fallback can never match. On machines where ICS only wrote its data to the 32-bit view, both lookups return null. The code then takes the branch that the comment describes, where FirstUse is forced to false, even though the data is there.

The fix is to correct the node name in the fallback. Registry key names are case-insensitive, so only the missing digit matters, not the casing. Another option is to open the 32-bit view directly with a RegistryView-based base key. But the code already uses a null-coalescing fallback, so correcting the string keeps the change as small as possible. A test should check that when the 64-bit key is absent and the Wow6432Node key is present, the key is found. It should also check that when neither key exists, FirstUse is still false.